When I attach a database from the main form and later open the attach dialog again, the earlier result leaks into the new attempt. If I cancel the second dialog, or the attach fails (for example, the database is already attached), the main form still acts as if the earlier attach had just succeeded. The database tree can then show the same database twice. Each attach attempt should reflect only what happened in that dialog.

The main form holds the public fields `success`, `message` and `nodeName`, and the attach dialog sets them. The form itself never assigns them, and its doc comment says as much. After `ShowDialog` returns, the form reads those fields. So once a successful attach sets `success = true`, it stays true. A later dialog that is closed without attaching, or that fails without resetting the flag, probably leads the form to add the stale `nodeName` to the tree again. I could make the dialog reset the fields when it opens, but that spreads the rule across every caller's partner. The simpler and more local fix is for the form to clear `success` and `message` right before `ShowDialog`. I also need to update the comment to say the fields are cleared before each attach dialog opens. It still needs a check whether `nodeName` also needs clearing, or whether it is only read when `success` is true.

The existing test `ACancelledOrFailedStepLeavesNoTraceInTheNext` should pin this down. It should detach two databases. It should attach one, open and cancel the dialog, and check the tree still has exactly one node for it. Then it should try attaching that same one again, expecting one message, and the second one, expecting none. Finally it should check there is still one node for the first database and that a node exists for the second.